The submission receipt view shows the wrong payment amount. The "Payment" figure beside the period dates is read in a way that does not present the money value properly. It should show the payment formatted as currency, so the receipt a user keeps after submitting a VAT return is correct.

The receipt label builds its text from the receipt itself and from the "Report" record held by `_dms`. The period dates come from `get_dataDate` on field 19, values 1 and 2. The payment comes from `get_data("Report", 18, 5, 0)`, which probably returns the raw stored value, an unscaled internal amount, instead of a monetary figure. The client already has `get_datamr2`, which by its name probably reads a value with a two-decimal money conversion. Calling it with the same record, field and value position is the direct fix. Formatting the raw string inside the view would repeat conversion logic the DMS client already owns, so I won't do that.

I still need to check how `get_datamr2` handles an empty or missing field and whether it adds a currency sign. The portal tests touch the submission flow and lose their debug-file writes. They do not assert on this label. A test should fix the text that follows "Payment" for a known stored amount.